The city and customer ID "begins with" filters in the customer count search behave like "contains" filters. Typing "San" for city, for example, also matches cities that merely have "San" somewhere in the middle. These two filters should only match values that start with the text entered. Separately, the count query opens a database connection, a command and a reader and never releases them, so connections can pile up under load. All three should be released once the count has been read.

The count query builder is given a dictionary of filter keys. For @city_Begins and @customerId_Begins it adds a LIKE clause, but both place a '%' wildcard on both sides of the parameter. That makes them substring matches, which contradicts the "_Begins" naming. The fix is to drop the leading '%' so each clause becomes the parameter followed by '%'. The parameter values are still added in the later pass over the same dictionary, so no binding changes are needed. Any other "contains"-style keys in the builder are probably meant to keep both wildcards, and I'll leave them alone. Wildcard characters the user types into the value are still interpreted by LIKE, as they are today.

In the execution block, the SqlConnection, SqlCommand and reader are all plain locals that are never closed. If ExecuteReader throws, or the method just returns, the connection stays open until the pool reclaims it. I'll wrap each one in a using block, nested connection, then command, then reader, and close the braces after the reader.Read() branch that sets rtnCount. That way everything is disposed on every path, exceptions included. I'm keeping the existing indentation inside the blocks to keep the edit small. A test should check that a city filter of "San" does not match "Pleasanton" but does match "San Jose", and the same for a CustomerId prefix. It should also check that the count is still returned, and "BadRead" still appears when no row is read.